The production test that checks the reported state sequence compares the state names as text. It breaks whenever the names or the reported type change, even when the sequence is still correct. It should check that the sequence is Stopped, Reset, Running by value.

Right now the test joins the collected `states` with spaces and compares the result to "Stopped Reset Running". That only works while each element's ToString gives exactly those names. Related changes elsewhere probably change how production states are reported. Either the element type stops being `ProStates`, or the enum's textual form no longer matches. Either way the string comparison fails or becomes meaningless while the actual transitions are fine. I could update the expected string, but that keeps the assertion tied to naming. Comparing the numeric values ties it to what the host really signals.

So I build the expected sequence from `ProStates.Stopped`, `ProStates.Reset` and `ProStates.Running`, cast each to int, and compare it to `states` cast the same way. Because the sequences are compared element by element, order and count still matter. An extra or missing transition still fails the test. This assumes the elements of `states` can be cast to int and share the numbering of `ProStates`. I still need to check that against the type the production host now reports. The other assertions nearby stay as they are.